Cells in the scaling grid layout come out the wrong size when a fixed column or row count is set. Padding is subtracted twice and spacing is counted only once, whatever the count. With more than two columns or rows, or with any padding, the grid underfills or overflows its rect. Cells should fill the available space exactly.

In the FixedColumnCount branch, `cellWidth` is computed as the rect width minus `padding.horizontal * 2` minus a single `spacing.x`, divided by `constraintCount`. `padding.horizontal` probably already sums the left and right padding, so doubling it removes the padding twice. A row of N cells has N−1 gaps between them, not one. So the formula is only right for two columns with zero padding. FixedRowCount has the same flaw with `padding.vertical` and `spacing.y`, and the height-derived width inherits it through `AspectRatio`.

The fix is to subtract the padding once and `spacing * (constraintCount - 1)`, then divide by `constraintCount`, in both branches. Both branches must change together so the grid stays symmetric. With a count of 1 the spacing term drops to zero, which is correct. A test should pin down that N cells plus N−1 gaps plus the padding sum to the rect width or height, for several counts and paddings.